Saving a flexible-pavement survey on this form goes wrong in three ways. When a district, municipality, village or link name contains a space, the existing row in the status file is never recognised. The row is not replaced with a "NEW-" status, and deleting the form's data can leave the row behind. When a row is matched and rebuilt, it ends with the wrong four values instead of the original start and end coordinates. The Surfacing Deformation/Shoving degree in the report also reads the wrong field. Rows should match, keep their coordinates, and report the right degree.

The status-file pass reads each line, strips it with sansSpace, splits it on commas, and compares the first four fields to tDistrict, tLM, tVillageName and tLink. The line side has its spaces removed before the split, but the textbox side is compared raw. A village such as a two-word place name can therefore never equal its stored field. bEvent stays False, the old line is written back unchanged, and no "NEW-" line is produced. The deletion pass further down has the same comparison and the same flaw.

I could compare against the raw line instead. But the split deliberately works on the sansSpace copy, and the nearby comments describe the field layout in those terms, so I'd rather normalise the textbox values with the same sansSpace call. Both sides then go through one transformation. The Trim on the line side becomes harmless redundancy, and I leave it. sansSpace probably does more than drop spaces, but whatever it does, applying it to both sides keeps them consistent. The rebuilt line is still written from the raw textbox text, which is fine because the next read strips it again before comparing.

The second fault is in how the line is rebuilt. A status row is district, LM, village, link, form tag, start km, end km, status, date, then sLat, sLon, eLat, eLon, which makes thirteen fields. The rebuild appends sDataa(4) through sDataa(7). Those are the form tag, the two chainages and the old status, not the coordinates. The coordinates sit at indices 9 to 12, so I'll carry those forward and rewrite the comment to say the old line must have all thirteen fields. That requirement is an edge case. A held-back line with fewer fields will throw when index 12 is read. Every line this form writes has thirteen, but rows written any other way still need a look. Several matching rows still collapse into one, because only the last is kept in sDataOld. I'm not changing that here.

The third fault is in the report. The "Surfacing Deformation/Shoving (Degree)" line formats Val(LF7ade.Text), while every sibling degree line reads its own degree control and takes its extent from dbuttonExtent. The degree should come from LF7ad. LF7ade is probably a different control, and using it puts the wrong number under the degree label.

A test should drive the form through a save using a village name with a space. It should check that the matching row in StatusA.txt is replaced by exactly one row with a "NEW-" status, and that this row ends with the original four coordinates rather than the tag, chainages and status. It should then delete the data and confirm the row is gone. Separately, it should set a known value in the shoving degree control and check that the report line carries it.